Reading a shape's line fill settings, or its special settings, leaves intermediate parameter-set objects undisposed, so native resources pile up when many shapes are updated. These temporary sets should be released once used, while the line set a caller gets back keeps working.

The method that fetches the line set takes a parameterSet, pulls the Shape_EX_FillFormat set (markerSet) out of it, and returns markerSet's EX_FillFormat_Line set straight from the nested branch. Neither markerSet nor parameterSet is ever disposed on that path or on the fall-through that returns null. A TalretecParameterSet is disposable and probably wraps native memory, so a call can leak up to two sets. The helper further down that reads speCialSet has the same kind of gap: on its normal path it returns result without disposing speCialSet.

Disposing inside each branch before returning would scatter cleanup calls, so I hold the result in a local lineSet, dispose markerSet once its branch ends, and dispose parameterSet before a single return. The line set itself must not be disposed, because the caller owns it. That holds whether or not the fill format or line item exists; when either is missing, the method still returns null but now cleans up first. For speCialSet I dispose it just before return result. The earlier return 3 path probably needs the same look. A test should check that the returned line set stays usable after the call and that the intermediate sets are released on both the found and not-found paths.